The gameplay core (GameManager's level flow, finish monitors, level settings) has no tests. Each new test has to build its own towing rig, configure GameSettings for a Template level, and tick the engine to load the level by hand. That repetition makes level-flow tests tedious to write and easy to get wrong. The test base class should offer ready-made scaffolding for these steps, so that core gameplay behaviour can be covered briefly and consistently.

The TestScene base class has a generic Make<T> that creates a GameObject, optionally parents and deactivates it, and returns or adds the component. It has a SetField helper. It has nothing for gameplay. A core test needs a Vehicle found by FindObjectOfType, trailers under the same root, and Rigidbody and MeshRenderer components so GameManager can compute VehicleSize from renderer bounds. It also needs GameSettings set to GameMode.Template with a level name, and two engine ticks before the level counts as loaded.

I'm adding a rig builder. It makes a "Rig" root holding a cab and a chosen number of trailers, each trailer at -1.5 units times its index plus one along z. It returns the cab. Passing 0 trailers covers the case where Trailers stays null. I'm also adding MakeGameManager, which sets the mode and level name first, defaulting to "level01". Level elements made after the manager can then find it in their Awake, so callers must create them in that order. LoadLevel wraps the two ticks. I'm adding an AssertNear for Vector3 that uses Unity's approximate equality operator and reports both values when it fails.

In GameManager, LevelIndex is now computed before the vehicle branch, and VehicleLoaded is raised only when a Vehicle exists. This way a handler can read a valid LevelIndex. Tests should pin the event order: preload, vehicle, loaded, and on restart the same order after restart. They should also pin LevelIndex for "level07", the cab and total bounds sizes, a finish monitor reaching success, and a rig with zero trailers leaving Trailers null.